In the enemy movement script, the private helper that snaps an enemy to a position, toggles its move animation and sets its status is named sub_downpointcheck. That name says it only serves the down-point check, but it is also used when the enemy lands on a move point. The misleading name makes the script harder to read and maintain. It should be renamed to describe what it does, with no change in behaviour.

The helper currently named sub_downpointcheck takes a bool, a Vector3 and a STATUS. It sets thistrsf.position to the vector, calls emacom.MoveAniChange with the bool, and assigns cur_status. Two places call it. DownPointCheck uses it to snap the enemy's x to a point and switch to IS_DOWNMOVE with the move animation off. The trigger handler uses it when an IS_DOWNMOVE enemy that isn't flying hits an Obj_MovePoint, snapping to the point's y and switching back to IS_NORMOVE with the animation on. It is a general "change movement state" routine, so the down-point-specific, snake_case name is wrong. I'm renaming it MoveChange, which matches the PascalCase used by DownPointCheck, SetDie and MoveAniChange.

I'm keeping the signature and body as they are. Splitting it into separate descend and land helpers would add code without clarifying anything, since both callers need the same three steps. Both call sites change in the same edit. The method is private by default, so probably nothing outside this class refers to it, though a quick search for the old name is worth doing. There is nothing new to test. Existing behaviour should hold: an enemy still descends at a down point and resumes normal movement on landing.